The code carries explicit casts that convert values to the type they already have, or to one the compiler converts to implicitly. They add noise and trigger redundant-cast warnings. Remove them across the codebase without changing any computed value.

In the glyph-rendering path, when `xSpacing` or `ySpacing` has entries, I copy them into new `float` arrays `dx` and `dy`, casting each element with `(float)`. That cast does nothing useful. The element type is probably already `float`, or an integer type that converts to `float` implicitly. If it were `double`, the plain assignment would not compile, so the compiler will tell me if I'm wrong. I'm keeping the loops and the null and `Count > 0` guards as they are, and only dropping the casts.

This is part of a wider cleanup of the same kind. Other spots include the `(long)` casts around `Identifier` and `bitmap.Length`, and the `(double)` and `(int)` casts in the charting code. For each one I should confirm that the operand types still give the same arithmetic. Integer division and `checked` overflow behaviour are the cases to watch. A test should confirm that spacing values reach `dx` and `dy` unchanged, and that the charting stride and average results do not move.